When sending the error log to the server fails, the crash reporter still throws the batch away. It clears the batch from memory and rewrites or deletes the log file. Those error reports are lost for good. A failed send should keep the batch so that it is retried on the next send or the next start.

Right now the OnCompleted handler for Remote.current.ReportErrors clears _logDumped no matter how the request ended. It then deletes _file if _log is empty, or overwrites the file with _log alone, which drops the dumped entries from disk as well. The comment even says the batch is dropped "whatever the result". The RemoteRequest passed to the handler has IsSuccessful. ReportErrors calls EnsureSuccessStatusCode, so a non-2xx status or a transport failure probably ends up as IsSuccessful false.

I'll wrap both the clearing and the file rewrite in a check on r.IsSuccessful. After a failure, _logDumped and the file stay as they are. _request is still reset to null, so a later send can start. I still need to check how the next send combines the leftover _logDumped with newer _log entries, so that nothing is sent twice or lost. A test should make the server fail once and then check that the file still holds the batch. It should then succeed and check that the file is gone or holds only entries that arrived during the send.